Credentials or form values that contain a plus sign, a space or a hash are sent to BigPond garbled. The escape helper leaves those characters as they are. A plus sign or a space comes out as a space, and a hash cuts the value off. Users with such passwords cannot log in, so these characters need to be percent-escaped like the others.

Today `escape` returns null unchanged. Otherwise it replaces a set of reserved characters with percent codes, including `=`, `&` and `@`, and per its doc comment `:` and `%` are handled too. The doc example shows `%3A` becoming `%253A`, so `%` must be replaced first; anything I add has to come after that step or its output would be escaped twice. The three characters missing are `+`, space and `#`. In a form body a `+` decodes as a space and a literal space is ambiguous. In a URL a `#` starts the fragment. Any of these in a password or username corrupts the login.

I'll add `+`→`%2B`, space→`%20` and `#`→`%23` at the end of the existing chain. That keeps the code in the same style as the rest of the helper rather than switching to a framework encoder, which could encode other characters differently than the server expects. I'll also extend the doc example. A test should check that "a+b c" gives "a%2Bb%20c", that "%3A" still gives "%253A", and that "#" gives "%23".